Registering a programmed board's firmware with the production server crashes when no firmware ID was collected. The final step then throws instead of reporting back, so the board ends without a label or an outcome. The registration step should tolerate an empty firmware ID list and still send the request. The same failure exists in every tester that performs this step.

In CreateLabel, the request to dps_info.php with type=nahran_fw_do_dps builds the id_firmwaru parameter by calling FWID.Remove(FWID.Length - 1, 1). This strips the trailing comma that is probably appended after each id, so "12,34," is sent as "12,34". When FWID is empty, Remove gets a start index of -1 and throws ArgumentOutOfRangeException. The request is never sent, and the OK;serial reply check never runs. I'll guard the trim inline: if FWID.Length > 0, drop the last character, otherwise pass FWID as is. That sends an empty id_firmwaru, and the existing reply handling shows whatever the server answers. I'm keeping the fix inline because that is the smallest change that holds the current behaviour for non-empty input, and the same expression has to be copied into each tester that builds this identical request. Every one of those call sites, including the one using this.FWID, needs the same edit. The guard does not check that the last character is a comma. A test should pin that an empty FWID produces a request ending in "&id_firmwaru=" without throwing, and that "12,15," is still sent as "12,15".